Parts of the ruled grid in this print form's page routine pass fractional millimetre offsets such as 118.5 or 142.5 to Graphics.DrawLine as Double values. The sums are therefore Double, and DrawLine has no Double overload. This gets in the way of building under stricter type checking and leaves the choice of DrawLine overload to implicit conversion. The grid should be drawn with coordinates that already match a DrawLine overload, so the form compiles cleanly under strict typing. The printed lines must land exactly where they do today.

The page-drawing code builds the outer box, the horizontal rules at 118.5, 140.5, 149.5 and 176.5 mm, the two vertical box edges, the loop that draws rules at 158.5 and 167.5 mm, and the dividers at 37 and 105.5 mm. It does all of this by adding literals like 118.5 to posx and posy. In VB a bare decimal literal is Double, so each expression such as posy + 118.5 is Double even if posy is Single, which it probably is. DrawLine only takes Single or Integer coordinates. Every one of these calls therefore needs a narrowing conversion from Double. Option Strict On rejects that, and Option Strict Off hides it inside overload resolution.

The smallest correct fix is to write the fractional literals as Single by adding the F suffix: 118.5F, 142.5F, 158.5F, 105.5F and so on. With that, every argument is Single arithmetic and the call matches the Single overload directly. I could instead wrap each argument in CSng. That is noisier across about a dozen calls and still does the arithmetic in Double first. Switching to PointF overloads would mean restructuring working code for no gain. Pulling the offsets out into named constants would be a larger refactor than this needs.

Integer literals such as 37 and the 9 * i step in the For loop can stay as they are. Integer widens to Single implicitly, so posy + 158.5F + 9 * i stays Single. Values like 118.5 and 142.5 are exactly representable in Single, so the rendered positions do not shift. Only the literal types change, not the numbers. I should still confirm that posx and posy really are Single. If they were Double, the suffix alone would not be enough. Other drawing blocks in this class and in the sibling print forms probably use the same pattern and need a look too.

To check it, I build the project with Option Strict On and expect no narrowing errors from these calls. Then I compare a print preview of the form before and after, and the grid lines should sit at identical positions.